A repository built with the base class's parameterless constructor cannot find the session factory that applications register through the CommonServiceLocator package's ServiceLocator. The example program depends on that registration, so it cannot run. The default constructor should resolve the factory from that same locator.

Today the parameterless constructor of the repository base asks Microsoft.Practices.ServiceLocation.ServiceLocator.Current for an IHibernateSessionFactory. The example Program sets its provider with CommonServiceLocator's ServiceLocator.SetLocatorProvider, and SessionFactoryLocator derives from that package's ServiceLocatorImplBase. The two namespaces are separate static classes with separate state. A provider set on one is probably invisible to the other, so construction fails even though a factory is registered. I'll keep the existing fully qualified style and point it at CommonServiceLocator.ServiceLocator.Current. I won't add a using alias or a fallback to the old locator. Keeping both would hide which registry is authoritative.

The Dorvonor.Infrastructure.Core.Extensions using looks unused, so I'm dropping it. I still need to confirm nothing in this file relies on it. The project's package reference and any other callers of the old namespace need a look.

If no provider is set, Current still throws, which the existing comment already warns about. A test should set the SessionFactoryLocator provider, build ValueRepository through its default constructor, and check that sessions come from the registered factory.